When the incompatible-assembly exception is serialized and deserialized, for example when it is carried back from a separate discovery AppDomain, it loses the assembly name and both full names. Callers then cannot tell which assembly clashed. The exception should keep all three names after the round trip.

Today the serialization constructor of DaltetecIncompatibleAssemblyException only passes info and context on to the base class. AssemblyName, AssemblyFullNameReference and AssemblyFullNameFound are set by the normal constructors, but after deserialization they stay null. Module discovery probably runs in its own AppDomain and unloads it afterwards. So an incompatible-assembly failure that crosses that boundary arrives without the names the catalog caller needs. The message text survives through the base class, but the structured properties do not.

I will read each of the three values back with info.GetString under its property name. GetString throws if a key is missing, so GetObjectData must add exactly those three keys. I still need to check that the override exists and uses the same names, and add it if it does not. A test should load the catalog from the Incompatible folder and assert that the caught exception still holds the assembly name and both full names. A direct serialize-and-deserialize round trip would also cover it.